The updater's cleanup deletes every .zip file anywhere under the folder it runs from, including the user's own archives, when it should only remove the leftover tool packages. Separately, tool zips whose paths mix / and \ extract to the wrong folder.

After deleting the old catalog zip, the cleanup calls Directory.EnumerateFiles(".", "*.zip", SearchOption.AllDirectories) and deletes every match. That is far too broad, because any zip a user keeps in the working folder or its sub-folders is lost. The leftovers we actually create are the tool packages unpacked under the Tools folder, so I will only search there, still recursively. I need to guard with Directory.Exists, because enumerating a folder that is missing throws. In that case I fall back to an empty array. The test should put one zip under Tools/Scout and one at the top level as mine.zip. It should then check that the first is gone and the second survives.

In the extraction code, the folder name comes from the last '/', and it only falls back to '\\' when lastIdx <= 0. A path that joins a catalog path using '/' with sub-folders using '\\' has both separators. In that case the code cuts at the '/' and puts the files in the wrong place. Comparing the two positions and using whichever separator comes last handles pure, mixed, and separator-free names.